The company stash keypad has no test coverage for how its physical buttons talk to whatever drives the keypad. We want a test that shows a button press reaches the keypad's client while the client accepts input. Once the client reports itself locked and the button refreshes, further presses must be dropped. The hover tip and disabled tip must also come from the client, falling back to the default unavailable text when the client gives none. Without this, a regression could let players enter codes on a locked stash.

The keypad interactor is a thin go-between. IsButtonInteractable returns true only when a Client is set, that client has local input, and IsKeypadInteractable is true. RequestButtonPress forwards to PressKeypadButtonLocally only under that same check. GetButtonTip and GetDisabledTip ask the client for text and fall back to "Press keypad" and "[ Keypad unavailable ]" when it returns empty. The button component sits on a collider and wires an InteractTrigger to the interactor through ConfigureTrigger. It relays interactions and picks up state changes through RefreshState. I want a test that exercises that whole chain through a real trigger rather than calling the interactor directly. The button-to-trigger wiring is where a mistake would most likely slip through.

I'll add a StashKeypadTests class in the same test collection as the other scene-dependent tests, so it shares the core scene setup. A small fake client implements ICompanyStashKeypadClient, records pressed button numbers, and has a Locked switch. Its disabled tip is deliberately empty, so the test also covers the interactor's fallback text. Its button tip is "Enter " plus the number, so I can confirm that a client tip replaces the default.

The test sets up button 7 and presses it once, expecting exactly [7] recorded and a hover tip of "Enter 7". It then locks the client, calls RefreshState, and presses again. The recorded list must still be [7], and disabledHoverTip must read "[ Keypad unavailable ]". The refresh step matters because the trigger's state probably only updates then. I'll check that ConfigureTrigger actually adds or finds an InteractTrigger on the button's object, since the test fetches it with GetComponent.